Some comments in MembershipDataService are still in Turkish. These include the doc comment on DatabaseValidation and the inline note before the mismatched-table rewrite. The rest of the team works in English, so these comments should be translated to English without changing any behaviour. That keeps the intent readable for every maintainer.

DatabaseValidation in MembershipDataService has a Turkish summary and a Turkish returns tag. The returns tag is awkwardly split across two lines and ends in a stray colon. Inside the method there is one Turkish comment above the check on mismatchedTables.Count > 0, just before UpdateMismatchedTablesAsync. The code itself is fine. The problem is only that readers who don't know Turkish can't follow the intent. I'm translating these in place rather than rewriting them, so the meaning stays faithful. The summary becomes "runs all of the database validation logic". The returns tag becomes "true if all of the validation succeeded". The inline note describes writing the tables that failed validation, table by table.

The sibling services GooglePassDataService and PopularDataService carry the same Turkish text, and LogService has one Turkish comment too. I'm giving them the same wording so the services stay consistent. Nothing executable changes, so there is no behaviour for a test to pin down. Building the project is enough to confirm the XML doc comments are still well-formed.